The untimed orders manager draws order counts, required good counts, coin and XP rewards, and weighted good picks from its own private System.Random instance. The rest of the game's order generation, including timed orders, should draw from Unity's shared random source, so that all order randomness goes through one generator. Then seeding or controlling it for testing and reproducibility affects every order roll. Untimed orders should use that same shared source, with the same inclusive ranges and the same weighting behaviour as today.

Right now the class keeps a static System.Random field, created once, and every roll in untimed order generation goes through it. The number of train cars comes from random.Next(MinOrders, max(MinOrders, MaxOrders) + 1). The required good count, coin reward and XP reward use the same pattern with their own min/max pairs. PickWeighted calls random.Next(weights.Sum()) and then subtracts weights until the roll drops below zero. Because this generator is private to the class, seeding UnityEngine.Random has no effect on it. The timed orders manager is moving off its own System.Random in the same change, so it makes sense to convert this class too.

I'm replacing each call with UnityEngine.Random.Range and dropping the static field. The int overload of Range has an exclusive upper bound, the same as System.Random.Next(min, max). That means the existing "+ 1" stays and the results remain inclusive of Max. The Math.Max guards stay as well, so a config where Max is below Min still gives Min instead of an inverted range. For PickWeighted, Next(n) becomes Range(0, n), which covers the same [0, n) interval. I'm not wrapping this in an injectable random interface. The goal is to share the engine's global source, and other code probably expects that.

There are a few edge cases. If the weights sum to zero, Next(0) returns 0 and Range(0, 0) also returns 0, so the behaviour there doesn't change. UnityEngine.Random is meant to be called from the main thread, while System.Random worked anywhere. I should check that LoadDefs and the order generation paths only run on the main thread. With the field gone, no other code in the class should still refer to `random`. A quick search will confirm that.

Tests should check several things. Counts and rewards must land inside [Min, Max] inclusive, including cases where Min equals Max, and Max itself must be reachable. A config with Max below Min should return Min. After calling UnityEngine.Random.InitState with a fixed seed, generation should produce the same order set every time. PickWeighted should never pick an id whose weight is zero when other ids have positive weight.